Two catch blocks in the attribute data-access code compare a COMException's error code against the bare number -2147217258. A reader can't tell which database error this is. The check should name the unique-index violation it means so the intent is clear, and behaviour must stay exactly the same.

Two catch blocks for COMException compare COMex.ErrorCode against the literal -2147217258. When it matches, they add GetActiveMasterRecordInfo() to results.FailedAttributeRecords.FailedRecords and return results. The first block's comment says this code is not raised but reported as a failed record named after the current parent, and that every other COM error propagates. The problem is only readability: the magic number hides that this is the unique-index violation from the DB server interop. I'll compare against Interop.DbServer.OrgDbErrorEnum.ORGDB_E_UNIQUEINDEX cast to int. That reuses the interop's own definition instead of adding a new local constant that could drift from it.

The one real risk is that the enum value has to equal -2147217258 exactly. I still need to check that in the interop assembly, including that the cast to int gives the same signed value. The test should pin this down. It should also show that a COMException carrying that code still yields a failed record and a return from both blocks, while other codes still propagate.